The method that copies the embedded Visual Method Builder resources (Blockly files, TAPy library, settings, examples, help) to disk marks itself as done before any copying happens. A second caller can therefore go ahead while the first copy is still writing files and find them missing or incomplete. If a copy fails partway, it is never attempted again for the rest of the process. Callers should only continue once the files are fully in place, and a failed copy should be retried on the next call.

Right now the copy method checks the volatile `_copied` flag, sets it to true at once, and then calls `WriteFiles` for `BlocklyRoot`, `TAPyRoot`, `SettingsRoot`, `ExamplesRoot` and the Help folder under `MethodBuilderRoot`. Because the flag goes up first, a concurrent caller sees true and returns while the first thread may still be partway through writing. If any `WriteFiles` call throws, the flag stays true and nothing retries. The doc comment on `_copied` describes exactly that behaviour, so it has to be rewritten to match the new semantics.

I'll use double-checked locking. The unlocked read of `_copied` stays as a cheap fast path once the copy has succeeded. Otherwise I take a new static `_copyLock` object, check the flag again inside the lock, do all five writes, and set `_copied` only after the last write finishes. Late callers then block until the first copy is done. An exception leaves the flag false, so the next call tries again. Keeping `_copied` volatile makes the unlocked read see the value written inside the lock. A Lazy-style wrapper would also give one-time initialisation, but its default mode caches exceptions, which is the opposite of what I want, and a plain lock keeps the method shape the same. Rewriting files that already exist on a retry should be fine, since files on the write-only-when-missing list are skipped; how other files are handled on a second write still needs a look. A test should run several callers at once and check that each one returns only when all folders exist. A second test should make the first copy fail, then check that a later call copies the files.